Several project-tree and song-view actions misbehave. While a node's label is being renamed, Ctrl+A and Delete still reach the open pattern view and wipe its notes. Reverting a collection can skip a changed song whose path begins with an earlier reverted one, such as "Song 10" after "Song 1". A Shift-drop move leaves the old tree node behind, and it removes the source even when the target refuses the item because the name is taken. Dropping a sheet above the loop row moves the loop off its sheet. Double-clicking a playlist row no longer finds the sheet after a rename. Collection Disassembly runs past the end of a song that doesn't loop. Each of these should simply work.

The form has KeyPreview on, so its KeyDown handler gets every key first. It passes the key code to the active view's NotifyKeyDown and the full KeyData to ProcessKeys, and it makes no exception for the tree's label editor. Under Mono that editor is a TextBox child of tvProjectTree. The handler should return early whenever such a TextBox is visible. I prefer this to asking each view whether it has focus, because the editor is the one case where the keys belong to something else. The test starts an edit with F2 and sends Ctrl+A and Delete to the form. The pattern keeps its note. After EndEdit the same keys do clear it.

The revert loop skips any item whose FullItemPath starts with a path it has already reverted. Its separator suffix is an empty string, so "Song 10" counts as a descendant of "Song 1" and is never reverted. Appending a backslash makes the prefix test respect path boundaries. The test has to save first, since a save pins each item's original name. It then marks the first song modified, renames the second to "Song 10", reverts the collection and expects the name "Song 2" back.

The sound-file and instrument moves call SourceX.Collection.DeleteX directly. That skips the tree control's own delete, which probably also removes the node, and so the stale node remains. The add step can also decline without throwing when the name is taken; the test answers a message with "OK" there. The source is still deleted in that case, so the item is lost. My plan is to record the target's count before the add, and to delete through the control's DeleteSoundFile or DeleteInstrument only when the count has grown. The catch blocks for the too-many exceptions stay. Driving this in a test needs Shift held. For that I add a helper that sets the ShiftKey byte in the X11 driver's key_state_table through reflection and clears it again in a Finally. The test moves Snare and Bass away. It checks that c1's Sound Files and Instruments nodes then show only "Sample 1" and "Instrument 1", and that both remaining sources are still Unmodified.

In ctlSongView's drop handler, the loop index is bumped when the insert lands at or above it. The expected behaviour is for the loop to stay on its sheet, so a single shift is right and this bump produces an extra one. I suspect the song's sequence insertion already moves the loop index itself, though that is worth confirming. I remove the bump from the handler. The test has four rows with the loop at 1 and drops onto row 1. It expects five items, loop index 2, and row 2's text ending in "2 times (loop)".

The double-click handler looks the sheet up with SelectNodePath and FullTreePath. After an ancestor's rename that path probably no longer matches the node texts. Setting SelectedNode to sht.TreeViewItem avoids the lookup entirely. The test renames the song to "Theme", double-clicks row 1, and expects the sheet's node to be selected.

The disassembly's sequence loop stops only at a 00FF word, so a song with no loop reads on past its end. The loop should also stop on a 0000 word, after appending it. The test runs Collection › Disassembly and answers "OK". It checks that one more temp file exists, that the file contains "; Song 1 sheets", and then deletes it.